The cached account sub groups carry only their parent group id, not the name of the main head that id points to. Anywhere that lists or groups sub groups has to look that name up some other way. Separately, callers can fetch a listed virtual tax account by id but have no simple yes/no check for whether an id is one. Both are wanted so screens and reports can use the cached lists directly.

LoadAccSubGroup currently selects only id, gid, Group, subGroup and Description from `accgroups` and stores them in _accSubGroups under _lock. The main head's name lives in `accgroupmain`, keyed by id, and gid refers to it. I will fetch the name in the same query with a LEFT JOIN on m.id = g.gid and fill it into a mainhead property. The alternative is to resolve it per row from a separately loaded main-group list, but that costs a second round trip or a lookup at every use. It must be a LEFT JOIN with COALESCE to an empty string so that a sub group whose gid is missing or dangling still loads. An inner join would silently drop those rows. Once the join is in, the column names need the g. prefix, and AccGroups needs a mainhead property, which probably still has to be added to the model.

For the virtual accounts, I will add UsersListContainsVirtualAccount as a thin wrapper over GetUsersListVirtualAccountById != null, so the lookup logic stays in one place. A test should pin down three cases: a known main head maps to its name, an orphan gid gives "" and the row is still present, and the contains check returns true for a listed id and false for an unknown one.